When a book has a chapter with empty content, the first read of it returns null, but a later read of the same chapter returns a chapter object that was never parsed or laid out. This happens whether the chapter is read by index or by path. An empty chapter should read as null every time, and it should not be kept around to disturb reflow when the font size changes.

Both ReadChapterByIndex and ReadChapterByPath build the epubChapter, set chapterIndex and tempIndex, bump sPosFlag, and then add the chapter to mChapterList before the string.IsNullOrEmpty(epubChapter.content) check. So an empty chapter lands in the cache before the method bails out. The existing comment says it plainly: a later call for the same href gets that unparsed object back instead of null. mChapterList is probably also walked when the layout changes, for example in ChangeFontSize, so an object that never went through InitChapter may sit among the chapters being reflowed. That needs a look.

The fix is to add to mChapterList only after ReadHtml and InitChapter succeed, next to where mStrCurHref is set, and to do it the same way in both readers so index and path lookups agree. I am not adding a special "empty" marker to the cache. Re-reading an empty chapter is cheap, and null is what callers already handle. sPosFlag still advances for the failed attempt, and I leave that alone. If InitChapter throws, nothing gets cached either, which is also what I want.

The test should read an empty chapter twice by index and once by path and expect null each time. It should also check that another chapter's page count is unchanged after ChangeFontSize(0).